The hint button visibility logic in UIScore no longer compiles. It compares LM.inst.state against a GameState.MainMenu value, but the level manager's state now uses a different enum. The main-menu check needs to match the current state type so the hint canvas still snaps its alpha on the main menu instead of tweening.

In both the hint-update path and ShowHintButton, UIScore decides between setting canvasHint.alpha directly and tweening it. It sets the alpha directly when LM.inst is null or when the manager's state equals GameState.MainMenu. The state field on LM is probably typed as a nested LM.LMState now. Other UI code is being brought in line with it, such as the palette switcher moving from SessionState.Hole to LM.LMState.Hole. So GameState.MainMenu no longer matches the field's type.

The fix is to compare against LM.LMState.MainMenu in both places and keep the null guard and the alpha logic as they are. I could add a bool helper on LM such as IsMainMenu, but that would widen the scope for two call sites. Nothing else in this file changes. Callers elsewhere that still reference the old enum still need a look. A test should check that on the main menu, or with no LM instance, calling ShowHintButton sets the alpha to 1 or 0 immediately.